The settings-panel test checks the floodlight screen-type toggle by indexing the screen-type enable table with a bare 0. If the order of the screen-type enum ever changes, the test would quietly check the wrong setting. The test should refer to the floodlight entry by the enum's name, so its intent is clear and it stays correct if the enum is reordered.

Right now the test reads sys.itfScreenTypeEnable[(int)eSettingScreenGrade.Self, 0] three times. It reads it once before clicking the Slider1Page1 slider, once to check the value flipped, and once to check it flipped back. The first index already uses the grade enum, but the second is the literal 0, and only the comment-like variable name floodlight says what it means. I'll replace that 0 with (int)eSettingScreenType.Floodlight, which probably has the value 0 today, so behaviour doesn't change. The same cleanup of magic values is happening in other tests, for example reward states compared to eRewardState_Yes instead of 1, and the bag size taken from GameServer.Server.BagRoom instead of 80. So this follows a pattern I'm already applying.

I'm deliberately leaving the PlayerPrefs key "SettingScreenType0" as it is. That key is a stored string format, and building it from the enum would couple the test to however the settings code formats the key. That needs a check in the settings code before I touch it. The Foreground presence assertion and the toggle round-trip stay as they are. The test still pins down that one slider click inverts the Self-grade floodlight flag and persists it, and that a second click restores the original value.